The generic list helpers used throughout the codebase now live under a different static class. Today this file, and a number of others, still call them through NORMETOList: NotNullOrEmpty, SearchList_GetFirstMatching, GetRange, InsertIntoSortedList, Sort and RemoveAllMatching. Every such call needs to point at the new owner so the project builds against the relocated helpers. Behaviour must not change. The range lookup over startDateTime-sorted DataWrapper lists and the nearest-record search with its optional empid filter should return exactly what they return now.

In this file the date-range helper and the nearest-record helper both lean on the shared list utilities. Each one starts by returning null when NORMETOList.NotNullOrEmpty reports the sorted list as null or empty. It then builds a probe T holding only startDateTime and passes it to NORMETOList.SearchList_GetFirstMatching with DataWrapper.CompareStartDateTime() to find a starting index. From there it walks outward. The range helper ends with NORMETOList.GetRange, taking lastIndexInRange - firstIndexInRange + 1 elements. The nearest-record walks skip a candidate when a non-empty empidList lacks its empid, and that check is also done through SearchList_GetFirstMatching with NORMETOInt.CompareNormal().

The need is a relocation. These helpers are now reached as members of ValneVo rather than NORMETOList. Every call site that still names NORMETOList has to be updated, and this file is one of several: the task setup code, the MU library and the SQL entity code make the same switch. I am keeping this to a rename of the qualifier. NORMETOInt.CompareNormal() stays as it is, because only the list helpers moved. Another option would be to alias NORMETOList to the new class with a using directive at the top of each file. That would leave a misleading name behind and would not fit the direct qualification used everywhere else, so I am not doing it.

The signatures are the same as far as these call sites need. The generic overloads with an explicit type argument, such as SearchList_GetFirstMatching<int> and GetRange<T>, keep their arguments, and so do the NotNullOrEmpty calls whose type argument is inferred. I still need to check that ValneVo provides each overload used here with identical semantics. In particular, SearchList_GetFirstMatching must still return -1 on a miss, since the empid filter compares against that value. NotNullOrEmpty must still treat null and empty the same way, because a null empidList is meant to make every record eligible.

Another file also changes a using directive to a using static form for NORMETO_SSH_DB. That probably goes with the move, but it does not touch this file. I should also search the solution for any leftover NORMETOList references, so the build does not fail on one that was missed.

Tests should lock in the current behaviour rather than anything new. A null or empty list should return null from both helpers. A sorted list with records inside a range should yield the inclusive slice, from the first in-range index through the last. A range with no matching records should return null. For the nearest search, a record whose empid is not in a non-empty empidList should be skipped, and a null empidList should accept every record.